The wait-for-motor-idle routine reports success when the wait actually failed. A failed state read with zero timeout makes it poll forever. A positive timeout that runs out still returns true, and the timeout ignores the time each query takes. Callers need false in both cases.

Right now, with timeout 0, the loop polls getMotoState every 10 ms until it reads 0. A failed read returns -1, which is not 0, so a dead link spins forever. With a positive timeout, the loop subtracts 5 from the counter per 5 ms sleep. It never counts the time spent inside getMotoState, so the real wait can run far longer than asked. When the counter runs out, the code falls through to the same return as the success path, so the caller sees true.

For timeout 0 I'll store the read in a local state and return false on -1, so an unlimited wait still ends on a read failure. For the timed wait I'll compute a DateTime deadline once and check it on each pass, returning false once it is reached. A counter can't include the query time, and a deadline does. Tests should check that a -1 read ends the zero-timeout wait with false, and that a motor that never reaches 0 returns false close to the timeout.